Error codes for ProcessingException are written as bare string literals, such as "0010", "1200", "0101" and "0000", at every throw site across the gateway. The same code appears in many files with only a nearby comment to say what it means. This makes mistyped codes easy and makes it hard to find every place that raises a given error. We want each code to have a single named definition that all throw sites and the error-report formatter use. The codes' values and the messages must stay as they are today.

Today this file raises ProcessingException with literal codes at several points. It uses "0010" when the document is not a SOAP envelope, "1200" when the code page is neither 1251 nor UTF-8, and "0101" when SigEnvelopeBody.KA is null. It also rewraps signature library failures with "0000". The same literals recur in the SAX reader, the KA/ZK checks ("0102", "0109", "0201", "0202") and the report builder that writes "0000" for non-processing exceptions. Nothing ties a literal to its meaning except comments, so a typo compiles quietly and grepping for a category is unreliable.

I'll introduce one holder of named string constants, ProcessingExceptionCodes. Its names are COMMON_ERROR, UKNOWN_FORMAT (spelled that way), VALIDATION_ERROR, INVALID_KA_FORMAT, VALIDATION_KA_ERROR, MISSING_OID_KA, INVALID_ZK_FORMAT and VALIDATION_ZK_ERROR. I'll replace every literal with the matching constant. I'm keeping them as strings, not switching to an enum, because the ProcessingException constructors and CheckOids already take string codes. The report formatter appends the code text directly, and downstream consumers presumably parse these exact values. An enum would force conversions at each boundary and could change the output format. The messages and the exception arguments stay the same, so only the source of the code value changes.

Every file that throws with a literal needs the same edit. That includes the envelope handler, the SAX reader, the KA/ZK checker and the error formatter, plus any others I find by searching for ProcessingException(" . A test should check that each constant equals its former literal, for example UKNOWN_FORMAT is "0010" and COMMON_ERROR is "0000". It should also check that a non-envelope input still yields code "0010", a null KA still yields "0101" and a bad encoding still yields "1200".